When a page registers a startup script that sets the form's action and then calls SubmitForm, the form is submitted before that script has run, so it posts to the wrong target. Submission should happen only after the page has loaded and after any startup scripts registered earlier have run, so that their settings take effect.

Both SubmitForm overloads currently emit "JSU.submit(...,null);" straight through Execute. So the submit fires as soon as that emitted script runs. Startup scripts registered through ExecuteStartup probably run at onload, which makes them later than this submit. A caller that first sets the form's action in a startup script and then asks for a submit gets the submit before the action is set. The fix is to wrap the submit in JSU.onload(function(){...}). It then joins the same onload queue, after anything registered earlier, if JSU.onload runs its handlers in the order they were registered. I still need to check that in the JSU script.

I am leaving Execute alone because other callers depend on it running right away. I am not routing the submit through ExecuteStartup either, because wrapping it keeps the change to the two SubmitForm methods. Both overloads need the same wrapping, and the one that takes FormName still uses Quote. One edge case: if onload has already fired when this runs, JSU.onload must still run the handler, or the submit never happens. I need to check that.

A test should register a startup script that changes the action, then call SubmitForm. It should confirm the post goes to the new action and that the submit still happens exactly once.